The teaching-cancel confirmation no longer builds against the current core and product model. The Product members it checks and the Commands.Dispatch helper are gone. It needs to compile again while keeping the Weltario, Rollmatic and residential wording for each product.

Right now the teaching-cancel confirmation picks its message by comparing viewModel.ProductType with Product.Weltario and Product.RollmaticTorvitec. Every other product falls back to the residential question. When the user confirms, it runs Commands.Dispatch(viewModel.CancelCommand), which comes from Torvitec.Core.Extensions. The product enum now uses names like WELTARIO_BLE and ROLLMATIC_2, which the teaching failure handling elsewhere also uses. That makes the old member names stale, and the static Commands helper is no longer the way to dispatch a command.

I'll map Weltario to WELTARIO_BLE and RollmaticTorvitec to ROLLMATIC_2, keeping the same strings and the same fallback. Then I'll call CancelCommand.Dispatch() directly on the command and drop the extensions using. It probably now resolves through Torvitec.Core.Input, but I still need to confirm where that extension method lives. The failure handling separates SilentDrive2 out of ROLLMATIC_2 by device kind. This dialog has only the product type, so a SilentDrive2 drive will probably get the Rollmatic wording here, and I should check whether that is acceptable. A test should check the message chosen for each product and that cancel is dispatched only when the user confirms.